The digest processor's code has become hard to read and maintain. Warnings and errors are raised with bare numbers: 0 for user abort, 1 for internal exception, 2 for undetected or unsupported language, 5 for too few keywords and 6 for too few digest sentences. A reader has to guess what each number means. Many names are also misspelled or unclear ("Supress", "Sentenses", "Europian", "candidat", "dav/mon/yer", "rerWeight", "deviceDP", "w").

I want the codes to be self-describing in the source and the names spelled correctly. Behaviour must not change. In particular, the numeric codes that callers receive must stay exactly the same.

Today the processor builds its log entries with literal integers. FillUserCancel adds an error with code 0. The outer catch adds code 1 with the exception text. CreateParagraphs adds warning 2 when the most-counted language index is 0. The keyword filler adds warning 5 when the result has fewer than FilledKeywordsNumber entries. The digest builder adds warning 6 when DigestSize is positive and fewer sentences were collected. Nothing in the code ties these numbers together, and a new code could easily collide with an old one.

I'll name the codes through two enums, ErrorCodes and WarningCodes. Each call site casts the member to int, because LogMessage takes an int and I don't want to touch its signature or its consumers. These enums need a look, or need defining, so that each member holds exactly the old value: UserAbort 0, InternalException 1, TextInUnknownOrUnsupportedLanguage 2, InsufficientKeywords 5, InsufficientSentences 6. If any value drifts, downstream code that switches on the integer breaks silently. That is the main risk in this cleanup. Casting at the call site is less invasive than a new LogMessage overload, and it keeps the stored value an int.

Alongside that, I'll fix the spelling and naming. SuppressContentSentenses, SupressNumberSentences and SupressListSentences become SuppressContentSentences, SuppressNumberSentences and SuppressListSentences. The declarations and the calls in the digest routine change together. These methods have no access modifier or are private, so they probably have no outside callers, but a project-wide search is still worth doing. Other renames:
- markDigestCount becomes markDigitsCount, since it counts digits and symbols, not digests.
- rerWeight becomes thresholdWeight.
- candidat becomes candidate.
- deviceDP becomes textDivider, and paragrapsListAdapter becomes paragraphsListAdapter; the comments mentioning them are updated too.
- The loop result w becomes dominantLang.
- regexEuropianDate and regexEuropianDate2 become regexEuropeanDate and regexEuropeanDate2.
- In IsValidDate, dav, mon and yer become day, month and year.

In the sibling files, word2 becomes keyword and theMatch becomes matches.

I'll also inline single-use temporaries: the kw locals when adding base forms, the TextContainer tc, and the string text copies of wrd.Text and m.Value before RequestEntity. Evaluation order is unchanged. The inlined ones are either simple property reads or fresh constructions, so folding them into the call has no side-effect difference.

There are edge cases to keep intact:
- IsValidDate still swaps day and month when day is less than month, then rejects day < 1, month < 1, month > 12, day > 31 and year > 2999. Only the names change.
- The dominant-language loop still uses a strict greater-than, so the lowest index wins ties.
- Index 0 still triggers the language warning and the early return.
- The threshold is still taken from the sorted copy at Length minus digestSentences.
- The digit counter still stops after more than 2 matches and halves the weight.

For tests, I'd pin the numeric codes rather than the enum names:
- A user cancel yields error 0.
- A forced exception yields error 1.
- Text in an unsupported language yields warning 2.
- A very short text yields warnings 5 and 6 when a digest size is requested.

A regression test on date extraction should check that both dotted and dashed European dates and American dates are still recognised, and that "15-12-2080" is still accepted because the year does not exceed 2999. The existing digest output for a fixed input should stay byte-identical. The random jitter added to sWeights makes that comparison depend on how rnd is seeded, which I still need to check.